The breeding module's source files have built up many `using` directives that nothing in them references anymore. Examples are the Sows, ConditionsCounts, Loadings and PropertyDescription namespaces in the change-localization view. These leftovers clutter every file, hide the real dependencies between areas, and cause analyzer warnings. The goal is to clean out the dead imports without changing behaviour.

`ChangeLocalizationView` derives from `EntityViewBase<ChangeLocalization>` but imports far more than it uses. Examples are the breeder and sow area namespaces, `BreedingsLocks.InputBreedingLock`, `ConditionsCounts`, `Loadings.InputTransfer`, the navigation input area, and the Func and Localizations `PropertyDescription` namespaces. They were probably copied over from sibling views. The same pattern runs through the other breeding views, lookup modules and controls. I want the IDE's unused-import analysis to drive this rather than hand-picking, because guessing which namespace supplies an extension method or attribute is how builds break. I keep Preferences, Company.Navigations, Common.Localizations and its InputLocalization namespace, the Windows data and lookup namespaces, and BusinessErrorKindsCore in this file.

The risk is a namespace that looks unused but resolves an extension method, a XAML code-behind type, or a simple name that would otherwise become ambiguous. After stripping, each file still needs a look for anything that now binds to a different type. The check is a clean build of the whole solution with no new warnings or errors, plus the existing tests passing. No runtime behaviour should change, so no new test is needed.